Searching classifications (and other entities) with keywords that contain non-Latin or accented characters gives wrong or empty results. The keyword is sent to the search stored procedures as a single-byte string, so characters outside the code page are lost before the database sees them. Users need keyword searches to match exactly what they typed, whatever the language, for both the paged search and the "top N" search.

In this data access class, the paged search calling gsp_Classification_GetSearch and the top-N search calling gsp_Classification_GetSearchTop both run the user's Keyword through CUtils.ParseSQLSearchText. They then bind the result as @Keyword with SqlDbType.VarChar. A .NET string is Unicode, but a VarChar parameter makes the client send it as non-Unicode. Characters the code page can't represent probably turn into question marks, so the LIKE or full-text comparison in the procedure no longer matches the stored data.

The fix is to declare @Keyword as NVarChar in both methods. I'll leave ParseSQLSearchText and the other parameters (@Auth_User_ID, paging, @TopNum, @NumItems) alone. I won't add conversion in C# or change the helper's defaults, because only the keyword carries free text. The same VarChar binding is repeated in many generated classes (Badge, EditorTempUserFilterValue, Classification_LayoutContent, ExternalSection and others), so I'll make the same one-word change there for consistency. If the generator template still emits VarChar, it needs a look too, or regeneration will bring the bug back. The procedures' @Keyword declarations probably need to be nvarchar as well. Otherwise SQL Server narrows the value again on entry, so I need to check that separately.

A test should search with a keyword containing characters outside the Latin-1 range, such as Cyrillic or CJK, and check that a record named with those characters comes back from both the paged and top-N paths. Plain ASCII keywords should return the same results as before.